The result reports for both unit systems (SI and CGS) truncate rope diameters, weights, cross-sections, breaking loads and elastic moduli with a report-local round-down helper. Other parts of the system use the shared library's round-down routine. This leaves two truncation implementations that can drift apart, so a printed figure may not match the same value shown elsewhere. I want every report field that is truncated today to go through the shared routine instead. The decimal places and format strings should stay exactly as they are, so that no printed digit changes.

In this SI result report, the unit weights in rows 1 and 2 of cmbWiredt (単位重量_CGS) are truncated with ToRoundDown to 3 decimals and then formatted with "#0.0000". The rope diameters in the same rows (径) are truncated to 1 decimal and formatted with "0.0". The sibling report files do the same thing for rows 0–2 with various digit counts. Some call it as ModKansuu.ToRoundDown and some call it unqualified. The behaviour is correct, but it relies on a helper that belongs to this module rather than on the common math library. That is the duplication I want to remove.

The least risky approach is a call-for-call swap to Sys.MathSn.MyRoundDown, keeping every digit argument and every format string unchanged. I considered making ToRoundDown a thin forwarder instead, but that keeps two names for one concept, and callers would keep picking the local one. Reworking the formatting at the same time, for example fixing the wc_w/Tq_w1/Th_w1 mismatch the comment describes, would mix a behaviour change into a pure replacement, so I am leaving that alone. The comments in this file that name the helper need to say the new name. Comments elsewhere that still mention ModKansuu.ToRoundDown probably need the same update.

The edge cases come from argument types and truncation semantics. In this file the DataRow values are passed as Object with no conversion, while one of the CGS reports wraps them in CDec first. I still need to check that MyRoundDown accepts both, ideally without a Double round trip, because that could turn something like 0.123 into 0.12299… and truncate it one step too low. I also need to confirm that it truncates toward zero the same way for negative or zero values. DBNull in these columns would fail with either helper, but it is worth checking how the new routine reports that failure.

A test should feed fixed rows through the report and compare the text. A weight such as 0.1239 should give "0.1230", and a diameter such as 9.99 should give "9.9". Values that already sit exactly on a digit boundary should come out unchanged. These outputs should be identical before and after the swap, in both the SI and CGS reports.